Tests cannot pick up an item that drops onto the board during play. When a test taps an item by name, the tap goes to a world-space point instead of the item's on-screen GUI rect, so the item is never collected. The screen dump also leaves out visible item pickups. Tests for time, letter, refresh and bomb items need both fixed so they can run.

Today the position lookup in SceneHost finds a GameObject by name, under the map first and then globally. It takes the world position of the object's first child, or of the object itself, and converts it with Camera.main.WorldToScreenPoint, flipping y. Items are NComponent GUI elements whose m_GUIRect is already in screen coordinates. Running them through the camera gives a wrong point. So when the object carries an NComponent, I return the centre of m_GUIRect directly and keep the camera path for everything else. The Camera.main null check still runs first, so GUI objects still need a camera. I think that's acceptable.

The screen listing is built from the dump entries. Items apparently don't appear there, so a test can't see what is on screen. I'll loop over Host.Objects. Any object with an ItemEffectAni component whose NPanel is showing gets added as an "item" line with its name and rect. I filter on show so hidden pooled items are left out. Separately, ItemEffectAni's check has to compare against BonusMax, not ItemMax, so only letters go to OnAddBonusItem. Tests should cover:
- a time pickup adding roughly fifteen seconds without being counted;
- a letter lighting its Bonus panel;
- a refresh being counted and shown;
- a big bomb shrinking the Board() count.